In SkillEffect1, the loop that gathers on-screen fish for the skill and the KillAllFish method both name the fish variable `l`. This is easy to misread as the digit 1 or as a lowercase I, and it says nothing about what the variable holds. The variable should get a descriptive name so the skill code reads clearly. Behaviour must stay exactly the same: the same fish are caught, frozen, pulled to the center and paid out.

Right now the capture loop in SkillEffect1 takes the Fish component from each child. It skips fish that are inactive, already catched, or off screen. For the rest it disables collision, marks them catched, zeroes tweener.timeScale when a tweener exists, calls OnHit(false), adds them to catchedFishs, disables the Collider2D, pauses the tweener and sends them to the effect's position with DOMove. KillAllFish then goes over catchedFishs, calls OnDie, adds up datum.money and calls OnMoneyAppear. Both places use the name `l`. Next to the digit 1 and the `itr` iterator, it makes the code hard to scan.

I'll rename it to `fish` in both scopes. The name is free in both places: the loop already calls its transform `itr`, and the foreach needs nothing else by that name. A shorter name like `f` would not help much, and `fish` matches the type and the catchedFishs list.

The renaming belongs to a wider cleanup of unclear names, such as `v` becoming `fromSys`, `ddd` becoming `step` and `mutex` becoming `multiples`. Some of those other edits are more than renames. ControlPanelScript now calls fishPool.Pause() directly. CannonFire drops the (int) cast when it subtracts cost from LevelLoader.money. Those edits need their own check that the types line up. Here I must change every use of the name so nothing is left pointing to an undefined `l`, and I must keep the null checks on tweener as they are. A test or play-through should confirm that the skill still catches only on-screen, uncaught fish, pulls them in, and pays out the same money once.